A reservoirs container that is read back from the database should restore its map properties the same way networks do. Otherwise the map-related reading differs between entity types, and reloading a run can leave a container's map state inconsistent with its network.

At the moment ReservoirsContainer.ReadPropertiesFromRecordSet calls its own ReadMapDiagramPropertiesFromRecordSet on Me while it reads the name, Id and Remarks. In the same change, Network's reading of its map properties moves to MapModel.ReadMapPropertiesFromRecordSet. So does the loop in Model that reads map properties per network, which now calls Net.MapModel.ReadMapPropertiesFromRecordSet right before reading labels and containers. I want the container to go through its MapModel as well, so that one code path interprets the map columns. I am not keeping a forwarding wrapper on the entity, because that would leave two entry points that could drift apart.

Some points still need a look. MapModel has to be non-null by the time ReadPropertiesFromRecordSet runs. The record set has to hold every column that ReadMapPropertiesFromRecordSet reads. Any remaining callers of ReadMapDiagramPropertiesFromRecordSet should be found and switched. A test should write a container with non-default map settings, read it back, and check that those settings come back unchanged along with the name, Id and Remarks.